The settings window still reads and writes the start-with-Windows entry through the shared framework's registry code. The app should handle its own Run-key entry, so that it behaves predictably, including where the Run key does not exist yet.

The dialog currently fills chkStartup_StartWithWindows by calling FW.Registry.Common.DoesStartWithWindows("WoLEX"). The code that saves the dialog calls FW.Registry.Common.StartWithWindows with the application path and "-minimise". The app's own Helpers.Registry class only forwards to those framework calls. I am moving the real work into Helpers.Registry. StartWithWindows uses CreateSubKey because Mono has no Run key until something writes one. It quotes the path, treats Nothing parameters as empty, and deletes the value without throwing if it is already gone. DoesStartWithWindows returns False when the name is empty or the key cannot be read. Both call sites then go through Helpers.Registry instead of the FW namespace.

In the save handler I am also dropping the `saved = True` assignment. I still need to check where `saved` is read before I remove it. Tests should check three things: enabling writes a quoted value under the current user's Run key, disabling twice still returns True, and the checkbox reflects whether that value is present. The settings tests now share a session helper, so those checks can live there.